The size estimates in the add-download window hard-code 320 kbps. This happens both for Spotify collection totals and for the single-track MP3 estimate. If the bitrate the converter actually encodes at ever changes, these guesses quietly go wrong. The estimates should follow the converter's real bitrate, so that the displayed sizes stay consistent with the files produced.

Two places in AddDownloadWindow compute an expected MP3 size from duration with a literal 320. The collection total sums each track as DurationMs / 1000 * 320 * 1000 / 8, and tracks with no duration count as a flat 8,000,000. The per-item estimate uses durationSeconds * 320 * 1000 / 8, and -1 marks an unknown duration. Both duplicate a number that really belongs to the audio conversion step. I want both to read the bitrate from AudioConverter.Bitrate. Then there is one source of truth instead of a magic number that has to be kept in sync by hand, which is the same kind of cleanup as replacing the literal 119 with MaxSamples - 1 in the speed graph.

The arithmetic shape stays the same. Integer division still drops sub-second milliseconds in the collection sum, and the fallbacks for missing durations are unchanged. Some text still literally says 320 and would go stale if the value changed: the "MP3 audio · 320 kbps" label and the comment about 40,000 bytes per second. Those probably deserve a look later. A test should pin that a 180-second track estimates about 7,200,000 bytes at the current bitrate, and that unknown durations still yield 8,000,000 and -1.